The Western Union view models no longer build against the current Bank.Online.WesternUnion API. Several enum members have been renamed or reshaped, and some namespaces the files import no longer exist. In this view model, the paternal/maternal surname comparison refers to a member that is now named differently. The module should compile again, and the surname switch should keep its behaviour when a receiver or country is chosen.

In this view model, two places set UsePatMatName by comparing a DefaultSurnameFormat against SurnameFormat.SurnamePaternalMaternal. One is the receiver-selected branch, the other is the country-selected handler. The first sets the flag from the receiver, the second from the picked country, and each then assigns DefaultSurnameFormat. The updated SurnameFormat enum probably names that member PaternalMaternal, since the sibling code also moves to members such as WesternStandard. So both comparisons have to use the new name. The logic stays the same: the flag is true only for the paternal/maternal format, and the ordering comment about UsePatMatName being set before DefaultSurnameFormat still applies. I could switch on the format or add a helper, but a straight rename keeps the change small and easy to review.

The file also imports RalreLia.Metadata.WesternUnion and RalreLia.AnalyticsService. I'm dropping both, in line with the cleanup in the other view models, though I still need to confirm nothing in the file uses them. Elsewhere the fallback for a region with no format changes to WesternStandard. For a region like that, the switch should come out false. A test should check that choosing a country or receiver whose default is PaternalMaternal turns UsePatMatName on, and that any other format, including the fallback, leaves it off.